The contact search control's AddDictDisplayUserContactEx can be entered from more than one thread at once. A contact added concurrently can slip past the existing-key check, which leads to duplicate registrations or a dictionary failure. The check-and-add for a contact's ExternalId needs to happen atomically.

Right now AddDictDisplayUserContactEx checks _dictDisplayUserContactEx.ContainsKey(contact.ExternalId). If the key is absent, it registers for presence-state change events and adds the entry. If the key is present, it builds a Participant and traces an "already exist" message. None of this is synchronized. Search results and presence updates probably arrive on different threads, so two callers can both see the key missing. Both would then subscribe to the event and try to add, and the second Add throws or leaves a doubled subscription. The surrounding try only catches ArgumentNullException, as far as I can tell, so an ArgumentException from a duplicate key would likely escape.

I'll wrap the whole check-and-add, including the else branch, in lock (_dictDisplayUserContactEx), so the test and the insert happen together. I'm locking on the dictionary itself rather than adding a new lock object because that needs no new field. That only helps if every other reader and writer of the dictionary (removal, clearing, enumeration) takes the same lock, which still needs a look. I'm not switching to ConcurrentDictionary because the event subscription has to be tied to the insert, not just the insert itself. A test should call the method in parallel for the same ExternalId and check that the dictionary ends up with one entry, one subscription and no exception.